When a tail word arrives, the slot count for a frame comes from integer division of the length byte by three. A length that is not a multiple of three therefore loses its partial last slot. The frame is treated as one slot too short and its final bytes are dropped. Frames of any length should get enough slots to hold every byte.

When CheckPacketTail accepts readBack, the code stores it in buffer[0], computes packNum as the length byte ((readBack >> 8) & 0xFF) divided by 3, plus 2, and then sets flag. Each slot holds three bytes, so plain integer division rounds down. A length of 12 gives 6 slots, which is right. A length of 13 also gives 6, so the one leftover byte has no slot. The frame probably ends one read early, and that byte is lost or bleeds into the next frame.

The fix is to round up by adding 2 before dividing by 3, keeping the +2 overhead as it is. I prefer this over a separate modulo check because it stays a single expression. For exact multiples of three the result does not change. I'll update the comment to give both cases. A test should check that lengths 12, 13, and 14 give 6, 7, and 7, and that length 0 still gives 2.